When a construction's placement is limited to a restricted area, cells outside that area are treated as free. As a result, a building can be placed straddling or beyond the area's edge. Any cell outside the restricted area should count as blocked, so placement stays within it.

IsBlocked walks every cell in the bounds rectangle. For each cell it first checks _restrictedArea, when one is set. If the cell is not contained, the method returns false right away, which reports "not blocked". That is backwards for a function whose meaning is "something prevents placement here". It also short-circuits the rest of the scan, so a footprint that merely touches the outside of the area can pass, even when its other cells are blocked. The fix is to return true at that point. I will also update the doc comment so "outside the restricted area" is listed as a blocking reason.

I prefer this over filtering bounds before the call. The restricted-area check already lives in this loop, and every caller probably relies on IsBlocked as the single answer. A null _restrictedArea keeps today's behaviour. A test should place a footprint partly outside a restricted area and expect it to be rejected.